The customer display does not update properly. Toggling picture display from a background thread sets the field directly, so the view never refreshes. Re-showing a bill that has already been displayed fails because only JSON text is accepted. Both should work.

Inside the Dispatcher.Invoke callback, the code assigns isShowPictTmp straight to the backing field isShowPict. That skips the IsShowPict property setter, which probably raises PropertyChanged, so the bound view never learns that picture visibility changed. Assigning through IsShowPict fixes this. It is already marshalled to the UI thread, so nothing else around it needs to change.

DisplayOrder casts value to String and deserializes it. That works for a checkout bill arriving as JSON. A bill that has already been displayed probably comes back as an OrderViewModel, and then the cast throws. I want to accept either form: use the object directly when it is an OrderViewModel, deserialize when it is a string, and treat anything else as null. The existing advertInfo != null check already skips null, so no guard is needed. A test should pass a JSON string, an OrderViewModel instance, and an unrelated type, and confirm the first two render while the third is ignored without an exception.